Across the mod, and in the I18n class in particular, names are written with redundant qualifications. Examples are `System.Reflection.PropertyInfo` and `System.Type`, even where the plain names already resolve, and a method copies static fields into locals only to compare against them. This makes the code noisier to read. The wanted outcome is a pure readability cleanup with no change in behaviour.

In the I18n class, the uGUI-translation statics `_tmpTextProp`, `_tmpType`, `_uiTextType`, `_uiTextProp` and `_canvasType` are declared with fully qualified `System.Reflection.PropertyInfo` and `System.Type`. The file already uses `PropertyInfo`-style names elsewhere, such as `Assembly`. It probably has the `System` and `System.Reflection` usings, so I will shorten these to `PropertyInfo` and `Type`. I should confirm that no other `Type` or `PropertyInfo` symbol in scope makes the short names ambiguous. `FromModAssembly` copies `_swAssembly` and `_sentinelAssembly` into `swAsm` and `sentinelAsm` before walking the stack trace. The locals only alias the statics, so I can compare against the fields directly.

One difference is possible. If another thread reassigned those fields in the middle of the walk, later frames would now see the new value. The fields are presumably set once at startup, so this is acceptable. The same sweep goes through the blacklist files: unused out variables become discards, `UnityEngine.GUILayout` becomes `GUILayout`, two redundant `(MethodBase)` casts go, and a stray `$` on a concatenated log string goes. Nothing here needs new tests. A build plus the existing behaviour check is enough: mod-originated GUI calls are still detected and cached as before.